On the stage-select screen, which stages can be tapped depends on the wrong progress. Progress from another game type can open stages, or close them again, and tapping a stage can lock the one tapped before it. Stages should open only up to one past the current game type's progress, whichever screen sets them.

Right now hien_hoanthanh in controll_selecl_map runs three independent checks against level_qua_map1, level_qua_map2 and level_qua_map3. A trailing else belongs only to the map3 check, so a stage that map1 or map2 progress opened gets closed again unless map3 progress also reaches it. controll_dk_map works differently: it opens stages up to savedValue.level, not level_qua_mapN + 1. So the two screens disagree, and re-enabling stages after a tap can lock the stage tapped before it. Both also skip the whole block once level reaches 7. I'm raising that guard to below 8 in both places, because it probably cuts off a valid level.

I'll make the checks an if/else-if chain keyed on controll_game.the_loai, so only the current type's progress counts and the else closes every stage past it. The other file needs the same rule at both of its re-enable sites. The menu test has to expect only the first stage open. A progress test should call lan2_new, expect three stages open, then tap stage 3 and then stage 2, and check that stage 3 is still enabled.